The public static helper on SecBasic that rotates the three section inertia terms is named with a misspelling ("Interias"), and SecPGU's centroid-distance getters are misspelled too ("Distrance"). Callers and tests have to use these wrong names. Give them correctly spelled public names without changing behaviour.

In SecBasic, `RotateMomentOfInterias` takes I22, I33 and I23 by ref together with cos2a and sin2a, and rotates them in place using Mohr's circle. The only problem is the name: "Interias" is a typo, and "MomentOf" should be plural, since three inertia terms are rotated. I'm renaming it to `RotateMomentsOfInertia`. I'm not keeping an obsolete forwarding alias, because a clean rename is simpler and all the callers are in this codebase. Still, a quick search for the old name is worth doing in case something outside the solution uses it.

The rename has to reach every call site. That means the angle-setting code in this file, the overload that rotates `gen`'s inertias, and the section class that misuses it for elastic and plastic section moduli with scratch EI/PI. At the same time I'm fixing `GetCentroidDistranceFromTopForElastic`/`ForPlastic` in SecPGU, along with their callers in the code check and the existing test. The private field `CentroidDistranceFromTopForElastic` keeps its spelling for now. Behaviour does not change, so the existing tests that call the renamed getter only need to compile and pass.